The job-data output path, which walks a nested job and hands each job, material, sheet, part and saw part to its formatters, has no test of the order or values it produces. The job-results path already has one. I want a test that pins the job-data walk down sheet by sheet. It should cover a layout repeated over several sheets, a part that carries more than one label, and a saw part tied to its material by ID. This matters because label and report formatters depend on these counters, and a change to the walk would otherwise go unnoticed.

The existing helper, NestedResults, builds one job named "cabinet". The job has a PLY material and a single stock with NestedQty 2 and CNCFileCounterIndex 3, cut as N3.nc and N4.nc. The stock holds two parts, Side and Top, and the helper wraps everything in a JobResults. RepeatedLayout is hard-coded to False, and every part has a single label. That suits the JobResultsOutputFormatter test, but it cannot be reused for the job-data walk. JobDataOutputFormatter.OutputJobData takes a JobData rather than a JobResults. The interesting behaviour, repeated layouts and multi-label parts, also needs different settings.

I turn the helper into one that returns the NestedJob itself and takes two optional arguments: a repeatedLayout flag and a label count for the Top part. Each caller then builds the container it needs around that nested job. The existing test builds its JobResults inline from nested.JobRecord and keeps its old defaults, so its assertions do not change. I prefer this to a second, near-duplicate builder, because the material, stock and part setup is the bulk of the code and should exist in one place. When the count is above 1, the Top record gets LabelInfo2 = "label" and LabelInfo6 = "&$~&" followed by the count. That is how the part records appear to encode a multi-label part, though the exact format is unclear and worth checking against the label-count parsing. It is set before VerifyNullValues, so those fields are not reset.

To see the walk I need a formatter that just records what it is called with. A small private class derived from JobDataFormatterBase writes one line per call. It records the job name, the material MatCode, the sheet's repeatedIndex, each part's sheetCntr, partsOnSheetCount, name and RunningTotal, and each saw part's name with its material's MatCode. Scrap and code-single calls are left empty, since this fixture produces neither and logging them would only add noise. The formatter writes through the base class's WriteLine into a file under Db.Folder, the same way the other test reads its output back.

The expectation follows from a repeated layout of two copies. I expect one "sheet" line per copy, with indexes 0 and 1, and part lines whose sheetCntr matches. Within a sheet, partsOnSheetCount climbs once per label. Side is 1, and Top takes 2 and 3, because its two labels emit it twice. RunningTotal runs per part across the whole job: Side goes 1 then 2, and Top goes 1 through 4. These running totals and per-sheet counters are what downstream label numbering relies on, so they are what the test must pin down, along with the fact that each copy gets its own sheet call.

Saw parts are the other branch. I add a saw part "Shelf" with MaterialID 5, and put a matching MDF material with that ID in JobMaterials. The expected final line is "saw Shelf MDF". That proves the walk looks the material up by ID rather than taking the nested material, and that saw parts come after all the nested sheets.

Nothing outside the test file should need to change for this, provided OutputJobData already behaves as described. If the counters come out differently, I need to decide whether the code or my reading of it is wrong before I adjust the expected lines.